The migration that copies plugins, commands, translations, portals, tabs, sections, portlet containers, portlets, queries, lovs, global variables and flow group tabs into the new schema is hard to read. Every bound parameter carries an explicit cast of the NHibernate type to IType. The cast adds nothing, since those type objects already fit the parameter. It clutters dozens of near-identical lines and hides the part a reviewer cares about, which is which column gets which type. The cleanup should make these calls easier to scan, with the bound values, types and migration behaviour staying exactly the same.

Each copy step in this migration opens a reader on a source table and, for every row, builds a native SQL INSERT through `this.portalUnitOfWork.GetSession().CreateSQLQuery`. It binds each named parameter with `SetParameter(name, reader[n], (IType)NHibernateUtil.X)` and then calls `ExecuteUpdate`. The `(IType)` prefix appears on every one of these calls, across Plugin, Command, Translation, TranslationValue, Portal, PortalProperty, Tab, Section, PortletContainer, Portlet, PortletProperty, PortletCommand, PortletSender, Query, Lov, GlobalVariable and FlowGroupTab.

The cast is redundant. `NHibernateUtil.Int32`, `NHibernateUtil.String` and `NHibernateUtil.Boolean` are concrete NHibernate type instances that already implement `IType`. Passing them as the third argument converts them implicitly, so the explicit upcast only adds noise. That noise matters here. Several of these blocks rely on positional reads from the reader, as the existing comments warn, so the mapping between `reader[n]`, the parameter name and its type is what a reviewer has to check. Stripping the cast puts the type name right next to the value.

The one thing I have to make sure of is that dropping the cast cannot change which overload the compiler picks. NHibernate's query interface also has generic and two-argument `SetParameter` forms. Those take fewer arguments, so with three arguments and a string name the only candidate should still be the `(string, object, IType)` overload. If a more specific overload existed that accepted the concrete type class, removing the cast could silently route calls elsewhere. I'll confirm against the NHibernate version the project references before relying on this. Under that check the generated SQL, the parameter types sent to the driver and the values all stay identical.

I am deliberately not touching anything else in these statements. The SQL text, parameter names, reader indices and the chosen type for each parameter remain as they are. That covers the places where the Query step binds `id` as `String` and the Lov step binds `queryId` as `String`. Mixing a readability cleanup with changes to what gets written would make it much harder to check that nothing moved. An alternative the code invites is pulling the repeated session lookup or the per-table loops into a helper. That would be a larger refactor with its own risk, so I'll leave the structure alone for now.

Other things to look at: once the casts are gone, the file may no longer reference `IType` directly. If so, the `using` for `NHibernate.Type` could become an unused-import warning, or stay needed for other code in the file. I need to check the rest of the file before deciding whether to keep it. Nothing outside this file should be affected, since the change only touches how arguments are written at these call sites.

For verification, the project must build cleanly with no new overload-resolution warnings. A migration run against a representative source database should produce the same rows and column values in every target table as before. If there is an existing test that runs this migration and compares row counts or sample values, for example a PortletContainer row with its boolean `isHeaderDisabled` and integer `gridColumnWidth`, it should pass unchanged. That would show that the typed bindings, including the `Boolean` one, still reach the driver the same way.